Callers of EmbeddedSvgElement.Create and ConvertToMm have to pass a DPI argument every time, even when they have no DPI to give and just want the default behaviour. The new document tests and other callers should be able to call both methods with only the SVG text or the unit.

Both methods already take a nullable int DPI, and ConvertToMm's summary says a missing DPI falls back to 96. So null is already the normal "no DPI" value. The only friction is at the call site, where every caller must write null explicitly. Giving the parameter a default of null keeps existing calls that pass a value working, and lets new callers, probably the test code, write Create(svg) or ConvertToMm(unit). I prefer this to adding parameterless overloads. An overload would duplicate the signature. It also adds nothing, since the null path already exists.

This does not change behaviour. A call without DPI goes down the same path as an explicit null. Optional parameters are bound when the caller compiles, so any other assemblies that call these methods need a rebuild to pick up the default. A test should show that Create(svg) and Create(svg, null) give the same result, and that ConvertToMm(unit) gives the same result as ConvertToMm(unit, 96) for an inch or pixel value.